The tester settings dialog breaks in two ordinary situations. If I browse to a format file that already sits in the program's own folder, the app tries to copy it onto itself and fails instead of just using it. If I tick the managed-drive checkbox on a machine with no network drives and press OK in the drive picker, nothing is selected and the dialog crashes. Both cases should just work: the format is picked up, and with no drive chosen the checkbox stays unticked and no drive is saved.

The button1 click handler opens an OpenFileDialog and always calls File.Copy from the chosen file to a path with the same file name under Application.StartupPath, with overwrite on. When the user picks a file that is already in that folder, source and destination are the same file, and copying a file onto itself probably throws instead of doing nothing. I want to compare the two full paths with Path.GetFullPath, ignoring case as Windows paths do, and skip the copy when they match. The ticket text box is still set from the file name either way. This is simpler than catching the exception and also keeps the file unchanged.

The chkUseMngDrive handler shows a DriveSelectionForm and, on OK, reads GetSelectedDrive() and uses d.Name. With an empty drive list, OK probably returns no selection, so d is null and the handler crashes. I will require both OK and a non-null drive before setting obj.NetworkMappedDrive and calling obj.Save(). In every other case, including Cancel, I untick the checkbox so the box never shows checked without a saved drive. Setting Checked inside the handler probably fires it again and takes the unchecked branch. That branch's effect on the saved setting still needs a look, but it should leave things consistent. Both dialogs also get wrapped in using blocks, since neither is disposed today.

A test should place a format file in the startup folder, pick it, and check that the ticket text shows the name without extension and the file's contents are unchanged. It should then tick the drive box with an answerer that presses OK on an empty DriveSelectionForm. It checks that the form appeared and that AbacusAppGeneralSettings still has a null NetworkMappedDrive.